In SaveManager, the local variable holding ToyManager.instance.LoadedSaveID is named `data`. That reads like save contents, not a slot identifier. Readers may misjudge how the per-slot user directory path is built. Both user save methods should say plainly that they key on the loaded save slot ID, with no change in behaviour.

Both methods read ToyManager.instance.LoadedSaveID into a local called `data`. They append it to Application.persistentDataPath plus "/localuser/" and create that directory if it is missing. The comment above the first one warns that LoadedSaveID picks the slot folder, so changing it without reloading writes userJSON into another slot. With the value called `data`, that link is easy to miss. Someone could take it for the payload being written. Renaming the local to `saveID` in both places makes the directory path say what it is keyed on.

This is a pure rename. The path string, the Directory.Exists check and the CreateDirectory call keep exactly their current logic. No other code file changes, and nothing outside the method reads these locals. I could pull the path building into a shared helper, since both methods repeat it, but I am keeping this to naming. A test would only need to confirm the resolved directory is unchanged for a given LoadedSaveID.